Previewing a catch phrase in the catch phrase UI can fail on the prefix step: converting the selected prefix value into a catch phrase prefix can throw instead of playing audio. The preview should play with whatever prefix is selected, just as it does for suffixes.

When the preview plays, the controller reads the selected prefix from m_PrefixValueArray with GetValue, which returns a boxed object. It unboxes that object to int and then casts the int to Personality.CatchPhrasePrefix. The unbox to int only succeeds if the boxed value is an int or an enum whose underlying type is int. If the array holds CatchPhrasePrefix values (probably from Enum.GetValues) and that enum's underlying type is not int, the unbox throws InvalidCastException before AudioController.PlayCatchPhrase is called. I still need to check how the array is filled and how the enum is declared.

The suffix argument already unboxes straight to Personality.CatchPhraseSuffix, so I will do the same for the prefix and drop the int step. That ties the cast to the enum itself rather than to its storage type. It also stays correct if the enum's underlying type changes. A test should set each prefix index, trigger the preview, and confirm that PlayCatchPhrase receives the matching prefix value without an exception.